Adding a plain persistent-data component does not reliably become the shared instance. Its load, save and text-dump routines act on the static sInstance as if it were a saved setting. A fresh component should load normally and end up as sInstance.

All three routines call type.GetFields() with no arguments. That returns every public field, static ones included. The comment above the load loop says the static sInstance is excluded, but with this call it is not. The load loop therefore probably writes a stored or default value into sInstance through reflection, which clobbers the reference the component has just claimed. The save loop and the dump loop also treat sInstance as data. My fix is to pass BindingFlags.Public | BindingFlags.Instance at all three call sites. Subclass public fields still come back, because FlattenHierarchy only matters for statics.

I could special-case the name "sInstance" the way "_LoadOnStart" is skipped. That would still miss any other public static added later, so filtering by binding flags is the better choice. The existing _LoadOnStart skips stay as they are. A test should clear sInstance, add the component to a new GameObject, and assert that sInstance is that component. It should then restore the original instance and destroy the object.